In the production order sort form, picking a warehouse in the item search dialog does not select it in the warehouse combo when no point-of-sale warehouse is fixed. The combo should show the chosen warehouse, as it already does for the fixed POS warehouse.

Both places in FrmOrderProductionSort handle a pending WareID from the search dialog the same way. When no WarehousePosID is fixed, they assign WareID, a string, straight to CmbWarehoseName.SelectedValue and then clear it. The POS branch next to it already passes CInt(WarehousePosID). The combo's values are probably integer keys. A string value then matches no item, and the selection fails silently. I'll convert WareID with CInt in both places rather than binding the combo to string values, because that matches the POS branch and leaves the data source alone.

The WareID <> "" guard stays. A non-numeric WareID would now throw instead of being ignored, and I still need to check that the search dialog only ever returns numeric ids. The same string-to-SelectedValue pattern occurs for other combos, such as branch, cost center, customer and provider, so those assignments should get the same conversion. A test should confirm that a search-dialog WareID selects the matching warehouse and is then cleared.